In the feature settings window, the group-ID helper and the combo-field handling use names that say less than the code does. The per-field count in the group-ID table reads like an exact number of fields to parse, but it is a lower bound: a line is checked whenever it has at least that many bar-separated parts. In the combo handling, a local named like a combo box actually holds a WrapPanel of checkboxes. These names invite wrong edits. I want names that state what each value is, with behaviour exactly as it is now.

The `GroupIdFields` table pairs each AppConfig property with a label, a field count and a comma-separated flag. The loop splits each non-empty line of the matching TextBox on both the ASCII bar and the full-width bar, without trimming. It passes the line to `AppConfig.GetGroupSettingId` only when the part count is greater than or equal to the table value, so 0 admits every line. The tuple element is called `ParseFields`, which suggests an exact or expected count. The real rule is a minimum: "a|b" qualifies for 分群精华关键词 (2) but not for 入群答题题库 (3). Renaming the element and the loop variable to `MinFields`/`minFields`, and updating the inline comment to match, makes the `>=` comparison read as intended. The alternative is to keep the name and lean on the comment, but the comment above the table already says "期望的行内字段数" and the name still misleads at the point of use, so I prefer the rename.

In the `SettingFieldType.Combo` branch, the editor is cast to `WrapPanel` and its `CheckBox` children are searched for the checked one. The local `combo` hides that it is a panel of checkboxes, not a ComboBox. Renaming it to `comboPanel` fixes that, and its three uses (the cast, the null check and the `Children` query) all change together. The `f.Options` null check, the `Tag` read and the int-property handling stay as they are.

Nothing else in this file should change. The tuple elements are named and used only through deconstruction here, so the rename is local. It is probably worth searching the project for any other reader of `GroupIdFields`. A test only needs to confirm that behaviour is unchanged: both bar characters still split, and the threshold is still inclusive, so a two-part line counts against a minimum of 2 but not 3, and a minimum of 0 admits every line.